Several device-type switches in the management code report DoorPanel and AccessController devices by first casting the found object to its concrete type and then calling ToString. These casts add nothing and make the code noisier. The wanted outcome is simpler code, in line with cleanup elsewhere in the project, with each device still described by the same text it produces today.

In three places a switch on the device type string builds tmpString. For "IndoorMonitor" the code casts to IndoorMonitor so it can call GetFlat(), which the base reference cannot do, so that cast has to stay. The "DoorPanel" and "AccessController" arms cast to their concrete types only to call ToString(). ToString is virtual, so the call dispatches to the runtime type's override whether or not there is a cast. Calling it straight on usedIP, ipFound or found gives the same string, and if the object were ever not of the expected type the call would simply fall back to whatever override it has rather than throwing.

I am keeping the switch structure and the "Unkonwn Device" default string unchanged, typo included, because its text may be compared or displayed elsewhere. A test should pin down that a DoorPanel and an AccessController yield the same description text in all three spots. It should also check that the indoor monitor still reports its flat. The one caveat is whether either class hides ToString with `new` instead of overriding it, since then the cast would have mattered. That still needs a look.